The hit-testing code in the hex view, which maps a click position to a byte index, and its inverse, which maps the selected byte back to a character index in the text, are hard to follow. Locals like y_, x_, a and ci2 hide what each value means: a line, a column, a group index, a byte's offset within its line. These two routines must stay in step, so anyone adjusting one needs to read both easily. Please make them readable with meaningful names, keeping behaviour exactly as it is today for clicks, selection highlighting and the spaced and unspaced layouts.

GetBytePosition takes a click's x and y, asks GetLineIndex and GetCharIndex for a line and a character column, and rejects columns that are negative, lines that are negative, and columns at or past lineLength - (addressWidth + 1). It then divides the column by OctetLength + 1 to find which group it falls in. Inside the hex area it returns -1 for a group's trailing '|', subtracts one column per preceding separator, and with UseSpaces removes the in-group spaces and 7 per preceding group so that columns pair up two per byte. Past the hex groups it treats the column as an offset into the ASCII part. The routine further down does the reverse, building a character index from selectedByte and using ci2 for the byte's position within its line.

The difficulty is only naming. y_ and x_ look like adjusted coordinates but are really a line index and a column, a is the group index, and ci2 is the byte offset within the line. Since the comments already state that the two routines are inverses and must change together, clear names matter more here than usual. I'll rename them to line, column, groupIndex and byteInLine. That names what each value is, and I'm not restructuring the arithmetic, which would risk shifting the separator and space counts.

The arithmetic, comparisons and early returns all stay as they are. That includes the ret >= ByteCount rejection for padded cells on the last partial line, and the column % OctetLength / 3 precedence. The mutation of column in place stays too, because the inverse routine's logic mirrors those steps. ci keeps its name since it is the character index the routine produces.

Tests should pin down round-tripping. For every byte in a buffer with a partial last line, with UseSpaces on and off, the character index from the inverse routine should map back to the same byte. A click on a '|', on the address column, past the ASCII part or in the header rows should still return -1.